The test names and summaries across the suite carry labels like J1 through J21 ("J13_PlayerAndAi…", "J3-J6, J9-J12: …"). These codes point to a numbered list of jobs that anyone reading the tests has no way to look up, so they add noise without meaning. Each test name already says what it checks. The race tests, and their siblings for menus, saves, garage, ads, analytics and components, should read as plain descriptions with no opaque job numbers. Then someone browsing test output or the source understands each test from its words alone.

The race test class opens with a summary that begins "J13-J18:". That prefix is followed by a real description: level 0_0, 2 AI riders, 2 goals to win, 100 coins and 60 XP, driven by frames, taps, triggers and collisions. Its six facts are named J13_… through J18_…, and each name ends in a sentence-like phrase such as WinPaysOnceUnlocksTheNextLevelAndHomeOpensTheGarage. The J-number is the only part that depends on something outside the code. Reordering or splitting the jobs would make the numbers drift, and a reader cannot check them anyway.

I'm dropping the prefixes rather than swapping them for some other tag, such as a trait attribute or a category. A trait would keep the outside index alive in a new form, and the descriptive names already group and explain themselves. I'll keep the summary text after the colon and capitalise its first word. I'll strip the "J13_" style prefix from each method name and keep the rest unchanged. Nothing else in the bodies moves: Race(), Begin(), LastSound() and the assertions all stay the same.

The same cleanup has to go through the other test files so no J-codes survive. That covers MenuJobTests with J3–J6 and J9–J12, including its method names, plus the summaries of StartTests, SaveTests, GarageTests, AdsAndAnalyticsTests and ComponentTests. In GarageTests the summary merges J7 and J8 into one phrase about bikes, riders, dials and skins. Method names are the only identifiers that change. I should probably grep for any other references to these names, such as test filters, scripts or docs that select tests by "J13_" and the like, and update them. No new test is needed. The check is that the suite still discovers and runs all the renamed facts, which keep the same count and bodies, and that the renames leave no duplicate names within any class.